The daily reward popup never tells the player what they are getting. It should state how many gear draws the reward gives, with the number matching the reward's configured draw count. The wording has to go through the game's localization so that translated builds show it correctly.

Right now the popup component in TorvaTec.UI only stores the reward settings, RewardRarity and RewardDraws. Show saves the callback that opens the gachas and activates the game object. Nothing on the panel reflects RewardDraws, so whatever text the prefab has is fixed and cannot change when a designer adjusts the draw count. I will add a serialized TextMeshProUGUI reference and fill it in Show. Doing it at show time rather than in Awake means any later change to RewardDraws is picked up each time the popup opens.

For the wording I will keep one English template string with a {0} placeholder. I look it up through I2's ScriptLocalization.Get, then put the number in with string.Format. Inserting after lookup lets each translation place the number where its grammar needs it, which concatenation would not allow. Several things still need a look: the prefab must have Text assigned, or Show throws. The localization source needs a term under that key, and I should check what Get returns when the term is missing. A test should open the popup with a non-default RewardDraws and check that the rendered text contains that number.